Some local names in the main window code and the updater say the wrong thing or are hard to read. A font lookup stores a file path in a variable called `family`. A test path lives in `pth`. An event handler's parameter is written `@sender` for no reason. The version-parsing helper is called `VKey`. Each of these makes the code slower to follow and invites mistakes. The names should say what they hold, and behavior must stay exactly the same.

In the font branch of the main window, `FindInstalledFont` returns the path of an installed font file, or null. That value then goes into `_served` under a fresh token so the page can fetch it by URL. Naming it `family` is misleading, because right beside it `part[1]` really is the family name, and a reader could think the family string is what gets served. I'll call it `file`. In the self-test input case, `pth` becomes `path`. In `StopAgentPipe`, the verbatim `@sender` does nothing since `sender` isn't a keyword, so the plain form is clearer. All three are local or parameter renames. The null check, the JSON posted, and the existence check keep their logic. I need to confirm `path` doesn't shadow anything in that switch scope, since a clash would fail to compile rather than change behavior.

In the updater, `VKey` is public static, so the rename to `VersionKey` has to reach every caller. `Compare` and the installer version check use it, and the doc comment on `VersionRe` names it, so that comment needs the new name too. I still need to search the project, including tests, for any other references. A test can simply keep asserting the existing results, such as "2.1-beta" giving [2,1,0,0] and "1.2.3.4.5" giving [1,2,3,4]. No new behavior needs pinning down.